The design-info code for frames no longer computes compound section values (net area with holes subtracted, the shifted inertias, the plastic and elastic moduli) from a section's outline and hole polygons. That leaves the polygon-based geometry helpers, their hole wrapper and the generic sum helper in this file with no purpose. They still pull in several imports and add surface for other code to depend on. I want them gone and the file trimmed to what is still used. I also want a simple way to widen the single-precision section values to double where other code needs them.

This file currently holds a `SectionGeometry` class that turns each region of `ShapeSectionGraphicsData` into outline polygons and `SectionHole` objects, tracks `UsedMaterials`, and finds the highest and lowest outline points. `SectionHole` computes a hole's properties through `SectionCalculater.CalculatePolygonProperties`. There is also a `SectionGeometryExtensions.CalculateSum` wrapper over `Sum`. The consumer I know of is the frame design-info code. Its `Create`, `setdata` and `CalculateCompoundInfo` read `GetGeometry()`, `Holes`, `GetHighestPoint` and `GetLowestPoint` to derive `Anet`, `I2`, `I3` and the `Wp`/`We` moduli. That calculation is being taken out of the design-info class, so these helpers lose their reason to exist.

I remove `SectionGeometry`, `SectionHole` and the sum extension outright rather than keeping them in a slimmer form. Keeping a polygon-to-properties path around without a caller would just rot. I keep the `System.Drawing` and `SectionDesigner.Calculater` imports, and the depiction class that follows in the file stays as it is. In place of the sum extension I add a small static extension class with a float-to-double conversion. That gives code handling the single-precision values a uniform call, which is probably what the replacement callers want. The `System`, `System.Collections.Generic`, `System.Linq`, `CoreApi.Primitives` and `ZENTEZO.Graphics` imports then become unnecessary, and I drop them.

Before this goes in I still need to search the whole solution for any other use of `SectionGeometry`, `SectionHole`, `CalculateSum` or of `GetGeometry()` returning this type. `GeometricSection.GetGeometry` itself presumably has to change or go, since its return type disappears. That needs a look in the files that define it. A build of everything is the main check. Beyond that, a test should confirm that the conversion returns the same numeric value for ordinary floats and for edge values such as zero and negative numbers.